The export and download screens no longer build against the reorganised business layer. The upload and file service clients are obtained through differently named factory methods on different screens, and the business-layer classes are moving under the application's root namespace so a test project can reference them. This file still uses the old namespace and the old factory names, and its bare `File` calls become ambiguous once the new namespace is imported. It should compile against the new layout with the same SFTP and shared-drive export behaviour, so the shared upload helpers can be tested.

This handler picks the export path from the user's flags. When either IsBranchLogin or IsCloudDatabase is "N", it gets an UploadSrvClient from ServiceFactory. It then either goes through SFTP or pulls the file in chunks from the WCF service and writes it to the chosen folder. The SFTP branches get a FileSrvClient and start asynchronous calls whose results land in OnSftpDownloadFilesCompleted and OnSftpCommonExportCompleted. The other export path downloads to a file, reads it back, turns Windows line endings into bare line feeds, writes a temp copy, deletes the original and moves the temp file into its place.

The need is structural. The business classes such as UploadFileBLL now live in BelmeRa.BLL, which a test project imports directly, so `using BLL;` here no longer resolves. The factory also has one accessor per service, and the screens reach it by inconsistent names: GetUploadDataClient here, CreateUploadSrv on another screen, and GetFILEServiceClient here against GetFileClient elsewhere. I am settling on GetUploadSrvClient and GetFileSrvClient, named after the client types they return, and moving every caller, this file included, onto them. Keeping the old names as aliases would let the split spread further, so I am renaming rather than wrapping.

Once BelmeRa.BLL is imported next to BelmeRa.FileRef and BelmeRa.Model, and with this code inside namespace BelmeRa, a bare `File` probably no longer binds cleanly to System.IO.File. Something reachable from those namespaces is likely called File too, and I still need to confirm which. I could add a `using` alias, but that hides where the name comes from at each call. Writing System.IO.File.Create, ReadAllText, Delete and Move in full is plainer and matches what the other download screen does for its own File.Create. Path and Stream stay as they are, since nothing clashes with them.

None of this should change behaviour. The same methods are called with the same arguments. The chunk loop with its bufferSize, NOOfRecords and fileSize is untouched, and so are the event wiring and the log text. The temp-file swap keeps its order, delete first and then move, because File.Move on .NET Framework throws if the target exists. The temp file name still has no folder, so it lands in the process's current directory as before. I am leaving that as it is rather than mixing a behaviour change into a rename.

Other files have to move in step. The other export screen's nested handler class needs real fields for the load path and the upload path in place of its current unclear names, a field for its AppHelpers reference, plus the new factory name. The download screen switches to GetUploadSrvClient and replaces AddLogFiles with WriteLog. ServiceFactory itself has to expose the two agreed names, and anything else that still imports the bare BLL namespace needs checking too.

The tests should cover the business layer this reorganisation opens up, not the dialogs. GenerateCSVFile should return a name that starts with the given prefix, ends in ".csv", and has its text written unchanged into User.Current.CUploadPath, including the "\r\n". GetFilesForBoExport should list exactly the files of the named subfolder when SFTP is off. The tests set User.Current, which is shared state, so they need to run in one collection and clean up their temp folder.